PauseButton's method `IsPaused(bool)` reads like a query that returns whether the game is paused. It is actually a setter that Candy calls to record pause state. The name misleads callers and readers, so the method should be named for what it does, with behaviour unchanged.

PauseButton keeps a `pause` flag. OnMouseUp checks that flag, and when it is false it calls `Candy.PauseScreen(pLevel)`. Candy sets the flag through `IsPaused(true)` in its pause path and through `IsPaused(false)` in UnPauseGame. The name `IsPaused` with a bool argument and no return value looks like a getter, so anyone reading the Candy calls could misread the flow. I rename it to `SetPaused`, which matches the existing setter style already in the class where `pLevel = p` is assigned. I also rename the parameter to `p`. The body stays a plain assignment to `pause`.

Every caller must switch to the new name, and that means the two calls in Candy. The comment in OnMouseUp mentions the method by name, so I update it too. I should still check the rest of the project for other callers of `IsPaused` before relying on the compiler. The behaviour to pin down is that after `SetPaused(true)`, taps do not open the pause screen again, and after `SetPaused(false)` they do.